The product list's item template in the Views page is loaded through a separate loader object that holds a back-reference to the page. The cell template should come directly from the page itself. That keeps cell construction in one place and drops the extra indirection.

Right now, InitializeComponent builds a ModeloCelulaProduto, sets its root to this, and hands its LoadDataTemplate to the DataTemplate for listaDeProdutos. The only job of that object seems to be carrying a page reference into the cell factory. That is awkward and scatters cell construction outside the page. The template can take any Func<object>, so I'll pass a page method, CriarCelulaDoProduto, straight to the DataTemplate. That method can reach page members itself. I'm also adding a page field of type CatalogoPersonalizadoPage. The cell code probably expects it, and I still need to check where it gets assigned.

Other views are being reworked in the same spirit. MinhaMaletaAtualizacaoPage now uses its own LoadDataTemplate instead of a cm loader. The controls file moves to a loader approach through ProdutoDataTemplate, so I'm not forcing one pattern everywhere. Whether ModeloCelulaProduto still has other users needs checking before I delete it. A test should confirm that each product row still renders and binds as before, and that the header is untouched.